The Fusion spawn helpers wrap their `SpawnCallback` lambdas in explicit `new Action<NetworkAssetSpawner.SpawnCallbackInfo>(...)` constructions, and the sibling files use casts for the same purpose. This is noisy and inconsistent across the mod. The callbacks should read as plain lambdas, written the same way everywhere, with no change in what they do when a spawn completes.

Both spawn helpers in this file set `SpawnCallback` to a lambda wrapped in `new Action<NetworkAssetSpawner.SpawnCallbackInfo>(...)`. That wrapper adds nothing. The property's type already fixes the delegate type, so a bare `cb => { ... }` converts to it directly. The other copies of this helper use a cast, `(Action<...>)(cb => ...)`, for the same job. The menu code does likewise with `new Action<bool>` around its `CreateBool` callbacks. I'll drop the wrapper and the trailing parenthesis in each place so all of them read alike.

The lambda bodies stay exactly as they are. That includes the try/catch that logs "railgun net fx callback: " or "fusion spawn callback: " through `Melon<DalvanixMod>.Logger` and keeps exceptions from `onSpawned` out of Fusion's callback. The one thing to check is that target typing still resolves: `SpawnCallback` should be a single concrete `Action` type and not something overloaded or `object`-typed. A build is enough to confirm it. A spawn test should still show `onSpawned` receiving the spawned object and its id.